In computer-rival mode, the keeper is moved to a random spot across the goal just before each computer shot. Any position set earlier is lost, so the save is luck, not play. The keeper should stay where it is when the computer shoots.

Right now the bComputerRival branch calls PlaceKeeper with Random.Range(-GOAL_HALF_WIDTH, GOAL_HALF_WIDTH) and then Launch(false, …) with a random shot vector. The scoring in IsGoal depends on keeper_x being more than KEEPER_REACH from the ball. So the random placement decides saves almost as much as the shot does. The cause is that one call, so I am dropping it rather than clamping or nudging the random value. Keeping the randomness in any form still discards the existing keeper position. After this, the keeper keeps whatever position it had before the computer's shot. I still need to check where that position is set or reset between rounds, so that a stale position from the previous shot is not what gets used.

While here, I am narrowing IsGoal from public static to private static. It only needs to serve this controller. I should search the project for outside callers first, especially the Play test harness. That harness is also losing its Prefs property, which read the GAME_PREFS environment variable, so I need to confirm nothing there still uses it. A test should check that a computer-rival shot leaves the keeper's x unchanged. It should also check that a ball within KEEPER_REACH of that x still counts as no goal.